The document tests in the main-window suite repeat the same setup over and over. Every test that edits a document pastes a new file, checks it out with Edit, confirms it is under change, finds the "Edit of …" copy in the design space and writes new content into it. Several tests across the suite also rebuild the lookup of the project's Drawings folder (FLD-0002) inline. The copies have already started to drift: one checks the status through a different call than the others. I want each of these steps written once, so the tests stay short and consistent.

Right now EditChangeSubmit_GivesVersion2 and UndoCheckOut_WithDelete_EndsTheChange_AndRemovesTheEditFolder each open with the same long setup. They right-click the items tree on a pasted new file and answer frmCheckOut with FinishCheckOut. They click cmnuEdit, assert the item is "UnderChangeUnavailable", and locate the single "Edit of <name>" file under DesignSpacePath. Then they overwrite it and right-click the item node again so the context menu is ready for the next action. The copies have drifted. One asserts through oWindow.DFM.Remote.GetItemDetails(sOldID), and the other asserts through ServerItem. A third test that needs this flow would copy it a third time.

I'll put the sequence into a private function in this test class, EditAndChange(sName, sContent, sChanged), which returns the edited copy's path. Both tests still need that path: the undo test checks that the edit folder is removed, and the submit test may use it later. The helper ends on the right-click of the item node. The callers differ only in what they click next, cmnuSubmit or cmnuUndoCheckOut, so that click stays in each test. The status assertion goes inside the helper using ServerItem(sName), which is how the undo test already checked it. That is a little weaker for the submit test, which queried by the old ID. But the item is freshly pasted and its name is unique in the test, so the name lookup should resolve to the same item.

In the submit test, sOldID is still read after the edit, but now it comes after the file write and the second right-click instead of straight after cmnuEdit. Writing the local copy and right-clicking should not change Item("Beam.txt").ID. It is still worth a run to confirm the old and new IDs compare the way the test expects. The undo test keeps a shortened comment about deleting the changes being the first answer, because that context still explains the dialog assertion after the helper.

The second repeated piece is the Drawings folder lookup: GetProductFolderTree on the first product, then Item("FLD-0002"). It appears inline in DragOntoAFolder_AddsTheDocumentThere, in the fixture's AddDocument, and in the RFI sync tests. I'll add DrawingsFolder(oRemote) to the shared MainWindowAccess module, which the test classes already use for helpers like Handler. It takes the remote as a parameter because callers use different clients: oWindow.Server.Client().Remote here, a loose client's Remote in the fixture, and oMain.DFM.Remote in the RFI tests. Caching one folder object would tie the helper to a single client, so I'm not doing that.

One collision follows from this. The RFI tests have a private DrawingsFolder() that returns the folder's contents, not the folder itself. I'll rename it DrawingsDocuments and build it on the shared helper, so the name means the same thing everywhere. Its two call sites in the submit-to-close assertions change with it. I still need to search the project for any other inline FLD-0002 lookups.

This is a pure test refactor, so the check is that the existing tests keep passing unchanged in behaviour. The submit test must still produce version 2 with the changed content. The undo test must still return the item to "NotUnderChange", show the delete-or-export dialog, and remove the edit folder. The drag test must still find "Sketches" under Drawings. Both RFI assertions must keep distinguishing "A106.png (RFI)" from the absent "A107.txt (RFI)".